Geotechnical analyses that take their pore water from a fluid-flow analysis are not handled. When an analysis depends on a finished fluid-flow run, the geotechnical input for solids and nodes should not be rebuilt, because the engine reads the water from those results. Solid elements that reach below the water table, which comes from the node water heights of the PXDS water-height table, should also be flagged as being in water. An element's existing temperature should be kept. Without this, elements under water are treated as dry and the water-related material behaviour is wrong.

The geotechnical part of `VelkaData` has nothing yet for the fluid-flow case. Two things are needed inside a nested partial `Geotechnical_models`. The first is a check on whether the analysis gets its pore water from a `Dependency.type.FluidFlow` dependency whose results exist. The second sets the water flag in `ElementsSpecialChar.solid_temperature_water` for solids that sit below the water table. I put them in a new `namespace SolverM` block of partials, so the existing classes above stay as they are.

For the check I take the first FluidFlow dependency. If there is none, or its `analysisId` list is empty, I return false. Otherwise I ask `SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo` for the info of `analysisId[0]` under the task's root working folder and name. I return true only when the load succeeds and the info is non-null and not `error`. It does not touch `geotechSolidInfo` or `geotechNodesInfo`. A true result means the engine reads the water from the flow results, so the caller should leave the geotech info as it is. Loading the analysis info is the cheapest way to know the results are usable. Reading the results themselves would be too heavy here.

For the flags, the water heights come back from the PXDS table as node entries in the form (-1, height). I keep the entries whose `min_z_geotech` is exactly -1 and map node to `max_z_geotech`. For each solid in `geotechSolidInfo` I collect the heights of its nodes that have one. With `globalAxisDown` I take the minimum of those heights, otherwise the maximum. The element is in water when any node's Z from `GetNodeCoordinate(n, true)` lies below that level, meaning greater than it when the axis points down. Several edge cases are covered. An element with no nodes, or with no node carrying a height, is skipped. Null inputs, or no height entries at all, return early. An element that is already listed keeps its temperature and only gets the flag set to true. A new element gets `reference_temperature`. This routine only ever sets flags. It never clears one.

I still need to check how the callers use the boolean and in what order the two are called. Tests should cover these cases: no dependency, an empty id list, an info that fails to load or has `error` set, and a valid info. They should also cover an element partly below the level for both axis directions, an element fully above it, and an element with no height nodes. Finally, they should check that an existing temperature is kept while a new entry gets the reference temperature.